The code that builds section hypercube definitions uses a local variable named `hypercubeRefTemp`. The name hides what the value is: the reference key for a hypercube and section pair, which is used to skip duplicates and to register the definition. The name should say what the value represents so readers can follow the dedup logic. Behaviour must stay exactly the same.

In the loop over `sectionContext.HypercubeReferences`, I build a `HypercubeReference` from the hypercube node looked up by name and the `sectionId`. That one value is used three ways. It is the key checked against `Definition.Hypercubes` to skip repeated references within a section. Its `ToString()` becomes the `ReferenceKey` of the cloned node. It is also the key under which the definition node is added. The "Temp" suffix suggests a throwaway, but the value is really the identity of the section and hypercube pair, so I'll call it `sectionHypercubeReference`. The comparison helper elsewhere gets the same treatment: `casted1` and `casted2` become names tied to the `list` and `dimensionMemberList` parameters they come from.

This is a pure rename, local to the method, so nothing outside it needs to change. Keeping one variable for all three uses matters, because the dedup check and the insert must use the same key. Existing tests that cover duplicate hypercube references in a section, and the `ReferenceKey` format, should still pass unchanged.